Clearing or removing a changed-column entry by name fails when the app runs under a Turkish culture. Lower-case names containing "i" upper-case to a dotted "İ" and never match the recorded keys. These calls should behave the same on every machine culture.

SetDegisenlerBosalt and SetDegisenlerKaldir upper-case the incoming column name with ToUpper before checking _degisenObje. That call uses the current thread culture. Under Turkish, "i" becomes "İ" (U+0130), so a name like "kodid" turns into a key that matches nothing, and the entry is silently left in place. The comment says the setters record their keys in upper case. They are probably plain ASCII upper-case names, but I still need to confirm how each setter builds its key. I want ToUpperInvariant here rather than a culture-aware dictionary comparer. It keeps the key format unchanged and avoids touching how _degisenObje is built.

The same two methods are copied across many classes in Stok.Lib.CLib, so every copy has to change the same way. I also need to reword the comment that names ToUpper. A null argument still throws, as before. A test should set the current culture to tr-TR, record a change for a column whose name contains "I", then call both methods with the lower-case name. It should assert that the entry is cleared or removed.